Query Maker crashes or misbehaves in ordinary situations. It fails when no document is open and the user chooses Save, Save As, Save As XML, Copy, Paste, Remove or New Query. It fails when a file can't be opened, when the clipboard holds plain text rather than an XML node, and when a query can't run. Selecting a node that has no tab of its own, such as Params, writes the previous tab's field values into that node. Each case should fail gently: do nothing, keep the open document, or explain in a message or the log.

Most menu handlers in the main dialog assume there is already a document and a selected node. mnuSave_Click, mnuSaveAs_Click and mnuSaveAsXML_Click all work on m_oDoc. mnuCopy_Click dereferences m_oCurrentNode straight away, and mnuPaste_Click and mnuRemove_Click dereference it further on. mnuNewQuery_Click calls m_oDoc.CreateElement and appends to DocumentElement. Before any file is opened those fields are null, so the handlers throw. For save, copy, paste and remove I will return early when the relevant field is null, because with nothing to act on, doing nothing is the honest result. New Query is different. A user who asks for a query with no document open clearly wants one, so I will route that case through mnNew_Click instead of ignoring it. A test should show that the tree then holds "Query: New Query".

Opening a file has two problems. The open handler calls LoadDoc(dlgOpen.FileName) without protection, and a bad file can leave m_oDoc half-replaced. On top of that, a try block just before the decrypt step has an empty catch, probably in the file-loading path. It swallows the failure, so the code carries on with whatever state it has. I will make that catch rethrow. In the open handler I will keep a reference to the current m_oDoc, call LoadDoc inside a try, and on failure put the old document back and show the exception message. The title and m_sFileName must only change after a successful load, which the order of statements already gives.

Paste builds a fresh XmlDocument from the clipboard text and calls LoadXml on it. Plain text makes that throw an XmlException. I will catch exactly that type, tell the user the clipboard holds no XML node, and return before ImportNode touches m_oDoc. The test can put ordinary text on the clipboard, close the message box, and confirm that the Find node's child count is unchanged.

Execute runs oQ.Execute(sQuery) directly. The query engine signals problems it detects with HQException, for example a query that has no Page with a target. Right now that escapes to the UI. The dialog already has lbLog for parse events, so adding the exception message there keeps the feedback where users already look. I will return before dgTables is bound, since a failed run has no data to show. I will catch only HQException, so genuine bugs still surface. A test with an empty Query element should find "Queries must have atleast one Page tag with an target attribute set." in the log.

The subtle bug is in the edit handler that writes a text box's value back into the current node. It takes the tag of the text box's parent TabPage and the field names from the box's own Tag, and writes into m_oCurrentNode. A node like Params has no tab of its own, so the last tab, a Page tab, stays visible. When focus moves, for example on a mouse-down in the tree, the Page boxes get written as attributes onto the Params node. The fix is to compare the page tag with m_oCurrentNode.Name and skip the write when they differ. That is cheaper and less invasive than reworking which tab is shown. The test should select Params, fire tvNodes_MouseDown, and check that its OuterXml is still the single Param element with no stray attributes.

For save, the test can set m_sFileName to a temp path, click Save with no document, and assert that the file does not exist. It should then open a document and check that the normal round trip still works.